The USB vario driver class has accumulated small readability problems that make it harder to maintain. Boolean flags are computed with redundant "? true : false" ternaries, a method parameter uses PascalCase where local naming is camelCase, a local is spelled "isInValid", the track-log header offset is a bare literal 4, a byte buffer is made through reflection-style array creation, and the outgoing report buffer has the unclear name "command1". I want this tidied so the code reads plainly. Nothing observable may change: packet handling, event payloads and the bytes written to the device must stay exactly the same.

The goal is a pure readability pass over the receive and send paths, with behaviour left alone. The receive handler reads the device's packet counter from the last two bytes and sets sameRec with "receivedPacketCounter == count ? true : false". Later, hasErrors is set with "expectedResponse == r ? false : true". Both are plain comparisons wrapped in a ternary. Writing them as the bare == and != expressions gives the same values and reads directly.

IsError puts false into a local and returns it right away. Returning false directly is the same thing. The method still ignores its argument. Whether it should do real work is a separate question, and I am not deciding that here.

In OnReadLog, the parameter is named HasErrors, which looks like a property next to the HasErrors member of the event args it feeds. Renaming it to hasErrors removes that confusion. I also need to check that no call site passes it by name; the positional calls are unaffected. The local isInValid becomes isInvalid, and isValid becomes !isInvalid instead of a reversed ternary. I am not touching the body of the validity expression in this pass. Its mix of || and && and its repeated EndAltitude test deserve their own look with real log samples, and changing them here would mix a logic change into a cleanup.

GetTracks builds its buffer with System.Array.CreateInstance plus an "as byte[]" cast, and it casts data to Array before calling Array.ConstrainedCopy. A plain new byte[_bytesRequested] gives the same zeroed array, and byte[] already converts to Array, so the cast adds nothing. The literal 4 marked "packet header" should use the existing header-size constant MIN_PACKET_SIZE. Before relying on it, I must confirm that MIN_PACKET_SIZE really is 4. If it is not, the track data would shift, so this is the one edit in the pass that could quietly change output. Bounds are unchanged: ConstrainedCopy still throws if data is shorter than the offset plus _bytesRequested.

In SendCommand, command1 is the full output report. It is sized to OutputReportLength, the outgoing packet counter goes in its last two bytes, and the command bytes are copied in at the front. Calling it report says what it is. The rename has to cover every use: the two counter writes, the CopyTo, the fileStream.Write, and the RawData of the VarioCommandSent args. The order of setting lastCommand, logging PENDING and setting _responsePending before the write stays the same.

Tests should lock in the current behaviour so the cleanup is provably neutral. A repeated packet counter should be treated as a repeat, and a new counter should be processed. A response that differs from the expected one should be reported with HasErrors true, and a matching one with false. LogReceived should carry the same IsValid and HasErrors for a known valid log record and a known placeholder record. GetTracks should return exactly _bytesRequested bytes taken from just after the header. The report passed as RawData to VarioCommandSent should have the command at the start and the little-endian packet counter in its last two bytes.